In the bank statement parsing code, the loop variables that build the transaction details from remittance information have vague names like str and str2. A reader can't tell unstructured text from structured creditor references. Give them descriptive names. Behaviour must not change.

Today the details text is built from txDtl.RmtInf in two steps. The code appends each Ustrd string with a loop variable called str. Then it loops over the Strd entries, also named str, even though each one is a StructuredRemittanceInformation7. For each entry it appends the CdtrRefInf?.Ref value, held in str2, when that value is non-null. Reusing str for two different types and adding a numbered str2 makes the logic hard to follow. It also hides that the second value is a creditor reference.

I'm only renaming: unstructuredText, structuredInfo, and creditorReference. The null checks, the append order and the null-conditional access all stay as they are, so the output can't change. The variables are local to these loops, so nothing else in the project needs to change. A test should check that a statement with both unstructured text and structured creditor references still produces the same concatenated details, and that entries without a reference are skipped.